When a prospecting pick probe runs with locust companions nearby and any of their drills is worn out, the probe should be cancelled outright. Today whether that happens depends on companion order, so a worn drill can slip through after another companion has already been handled.

The prefix patch loops over `nearby`. For each `EntityRepairableLocust` it checks `locustdrilldurability`, and only then looks up the task manager. The durability test sits inside the loop, after the type filter. So it only fires when the loop actually reaches the worn locust. Earlier locusts are processed first. If the rest of the loop body probably acts on them or leaves the loop, a worn companion later in the list never cancels anything. The intended rule, as the comment states, is that one worn drill cancels the whole probe with no result and no message. That should not depend on ordering.

I'll check durability across all of `nearby` with a single `Any` before the loop starts, and return false there. The comment moves with it. One thing to look at: the upfront check no longer filters by `EntityRepairableLocust`. Any other entity in `nearby` reads the default of 0 and would count as worn. I still need to confirm how `nearby` is built. A test should put a usable locust ahead of a worn one and assert that the probe returns false and no companion does any work.